In the Fire123 button, the field named `time` holds no time at all: it only records whether the held-button charge is rising or falling. It is easy to misread next to Unity's `Time.time`. Please give it a name that says what it does, with no change in behaviour.

While the button is held, Update raises `x` by 0.01 per frame while `x <= 1`, copying it into `nslider.value` and `ist`. Once `x` reaches 1, the flag flips from 0 to 1. In the next branch `x` is written back out, probably stepping down, and when it reaches 0 the flag flips back to 0, so the charge cycles. On release the flag, the slider and `x` all reset to 0. So the value is a two-state direction marker, and calling it `time` suggests an elapsed time. I am calling it `phase`. The same kind of cleanup is going into the Aigo and Bossun classes (`direction`, `roll`, `stage`).

I am keeping it a float compared against 0 and 1, rather than turning it into a bool or enum. That keeps this a pure rename, and because only 0 and 1 are ever assigned, the equality checks stay exact. The field is private, so only this class needs touching. A test should hold the button and check that the slider climbs to about 1, falls back to about 0 and repeats, then check that releasing resets it to 0.